Two guest sign-up tests in this test class each spell out the same opening by hand. Each taps Try on the welcome page, then Try the app, then fills in every personal-details field and presses Next. The only difference between the copies is the guest's data. Any change to the guest flow, such as a new screen or a renamed field, has to be made in both places and is easy to miss in one. I want that opening written once and shared, with each test passing in its own guest details and then asserting on whatever page follows.

Both guest tests start with await using var steps = await AppSteps.StartAsync(), and both then run the same block. It taps TryCommand on WelcomePageViewModel, waits for TryFreeOrDayPassPage, taps TryTheAppCommand, and waits for GuestPersonalDetailsPage. It then sets FirstName, LastName, EmailAddress, MobileNumber, Postcode and DateOfBirth on the view model's Value properties and executes NextStepCommand. The "Robin Guest" test goes on to GuestCreateMemberPage and checks that the first available gym is London Victoria. The "Alex Morgan" test expects GuestEmailInUsePage, a single member in steps.State with that email, and no unhandled exceptions. The copies differ only in the six values.

I'll pull the block into a private static async helper in the same class. It takes first name, last name, email, mobile, postcode and date of birth, and runs the taps and waits in the same order. It can be static because it only uses the static AppSteps calls; it needs no steps instance. The asserts stay in each test. The page that follows Next differs by scenario, so the helper stops right after NextStepCommand and each caller waits for its own page. Putting a ShownAsync for a fixed page inside the helper would tie it to one outcome. Making the helper generic over the expected page would fit these two tests, but it adds more than they need, since each test already reads clearly with its own ShownAsync line.

A lighter option is a parameter object, or passing a lambda to fill the view model. Six plain parameters are explicit, keep the call sites to one line, and match what both tests set today. A lambda would let callers skip fields, but then the setup gets copied back in. If a later test needs to leave a field blank to check validation, the helper can grow an overload then. The date stays a DateTime passed straight through, so nothing changes in how the field is set.

This fits a wider tidy-up in the test project. The training tests are moving from their own OnMain and ShownAsync wrappers to AppSteps.TapAsync and AppSteps.ShownAsync. StartOnWelcomePageAsync no longer waits for WelcomePage itself, and neither does the sign-in start path after PickDefaultBrandAsync. The helper's first step taps WelcomePageViewModel through AppSteps.TapAsync. That step probably relies on the app already being on the welcome page after StartAsync, which I should confirm still holds with the extra waits gone. If it didn't, the tap would act on the wrong view model rather than wait.

Nothing should change in behaviour. Both tests should pass exactly as before, with the same data and the same assertions. The check is that the Robin test still reaches GuestCreateMemberPage with London Victoria first. The Alex test, whose email is already taken, should still land on GuestEmailInUsePage with exactly one matching member and an empty UnhandledExceptions list. I'll also give the helper a short summary comment naming the steps it walks through, so later tests know what state it leaves the app in.